The offline synchronization test only checks that tapping SavingView opens OfflineSavingViewActivity. It never checks that the saving view shows the selected member's saved data, so a blank or wrong report would still pass. The test should confirm the report's actual content.

At present the test opens the OfflineSynchronization menu, checks that OfflineSyncClassNew is on top with the expected date, clicks SavingView and asserts only the activity name. Nothing it does supplies offline data or tells the activity which member to show. So the gvSavingReport grid probably comes up empty, and the test could not catch that. I first store offline collections through the existing SaveOfflineCollections helper. I then write MemberId "1001" into the default shared preferences, because that is presumably where the member list leaves its last pick. Setting the preference inside Device.Run is simpler than driving the member list UI.

After the click I read Screen once into a local, so every assertion checks the same snapshot. The test should pin down that the grid has exactly two rows. It should also pin down the exact row text, "General Saving | GS-1001 | 500" and "General Loan | LN-1001 | 5415". That way member filtering and amounts are both covered. It still needs a look that SaveOfflineCollections really seeds these records for member 1001.